When an order is moved from one table's bill to another, the move has to follow the same product rules the front end applies when ordering. Two rules matter here.

First, some pairs of products may not sit on one bill, such as iced tea with fried rice. A move must not put such a pair together. The move should be refused with a clear message, and both bills should stay as they were.

Second, an e-voucher product must move whole. In the move dialog, picking it should not ask for an amount.

Tests should hold both behaviours in place.

The move-order tests cover moving lines between bills, but nothing yet ties a move to the front end's ordering rules. Two rules are at stake. The first is the "cannot be ordered together" check, switched on by `clsUtilData.POSCheckProductCanOrderTogetherFeature` and driven by rows in `ProductCanNotOrderTogether`. The second is the e-voucher setting, `clsUtilData.POSEVoucherSetting.HasEVoucherFeature` together with `ProductEVoucherSetting`. If a move ignores these, it becomes a side door: a cashier could build a bill the order screen would have refused, or split a voucher line into part-amounts. I still need to check whether `MoveOrderToOtherTable` and the move dialog already consult these settings, or whether that has to be added next to these tests.

For the first rule, the setup is simple. Bill 1 holds three fried rice (product 1), and table 2's bill holds two iced tea (product 2). The rule row says product 2 may not be with product 1. The list-based `MoveOrderToOtherTable` overload should return False and fill resultText with "ไม่อนุญาตให้ย้าย Fried rice ไปร่วมกับ Iced tea", naming the moved product first and the target's product second. Both bills must keep their lines unchanged, "1:1:3" and "1:2:2". This proves the check runs before anything is written, not after a partial move.

For the second rule I want to drive the real dialog rather than the list overload, because the amount prompt only exists in the UI. Bill 1 holds fried rice ×3 and iced tea ×1, product 1 is marked as an e-voucher, and table 2 exists but is empty. In `frmMoveOrderToOtherTable` I find the fried rice row in `xptMoveOrderFrom` by its text and click cell 3. I expect `frmMoveOrderAmount` not to appear, then I press `xcmdSubmitMoveOrder`. Afterwards bill 1 should keep only "2:2:1". The transaction that `TableNoForOrder` now records for table 2 should hold "1:1:3", the whole line.

There are a few edge cases. The rule row is one-directional, product 2 against product 1. The test therefore fixes that a row keyed on the target's product still blocks moving the listed product in; the reverse direction is probably handled too, but I won't claim it here. The e-voucher case moves to an empty table, so it also exercises the path where the target bill is opened by the move itself.

Both settings are static front-end flags, so each test switches its flag off in a Finally block. That keeps later tests in the shared fixture running on defaults even when an assertion fails. The database rows the tests insert should be cleared by the fixture between tests; I should confirm that. The companion tests for table moves, covering order history under property 127 and discounts from redeemed points, follow the same pattern of pinning front-end behaviour through the manager.